When a player logs in with an unfinished invasion of level 102 and resumes it through the dialog's OK button, the resumed battle does not behave like a freshly started invasion. If a wave is lost and the player chooses Reborn on the continue screen, the inputs sent to the server in the invasion update do not carry the Reborn (J22). The server's record of the battle then disagrees with what the player did. A resumed invasion should send its Reborn exactly as a new one does, and a test should guard this.

A fresh invasion reaches the battle through the level icon, the PveInvade panel's Fight and EditTeam. That path probably sets up the check-point context the invasion code relies on. The resume path is different. PveSystem.ReconectBattle leads, after the dialog's OK, to BattleSystem.ReStartInvadeBattle. That method sets m_battle_type to Pve, hides the level map and builds BattleInfo from the player's m_unfinish_log. It never assigns m_check_point_battle. The Reborn handling, or whatever builds the InvadeBattleUpdate request, probably reads the check point. So on a resumed battle it works from a stale or null value, and the Reborn input never makes it into what is sent.

The narrow fix is to look up the check point from m_unfinish_invade_id with ResManager.Config.GetCheckPointByid, in ReStartInvadeBattle right after m_battle_type is set, before the rest of setup runs. I could instead patch the Reborn or send code to cope with a missing check point. That would only hide the gap, and other code reading m_check_point_battle during a resumed invasion would stay wrong. Making the resume path establish the same state as the normal path is the more honest fix. I still need to check that the id stored in m_unfinish_invade_id, 1021 in my case, is the key GetCheckPointByid expects.

For the test I need the invasion push without walking the whole open-panel-and-fight flow. So I split the existing InvadeBattle helper. The push handling and its asserts, IsInvade(102) and a non-null m_invade_map, move into their own helper. InvadeBattle calls that helper and then goes on with OpenLevel(102), the panel and Fight as before, so the existing tests keep their behaviour.

The new test runs that push helper and then fakes the unfinished state on the PlayerModel. It sets m_unfinish_invade_id and an m_unfinish_log with the current RepVersion, mode 1021, a map, hero, one tower and empty inputs. It calls ReconectBattle, clicks the WinTwoButton OK and waits for the Battle panel, asserting BattleInfo.IsInvade. Then it loses a wave and presses RebornButton. It captures the logged InvadeBattleUpdate request through Debug.logged, unhooking in a finally block, and asserts the text contains the Reborn input type. It also asserts that no engine exceptions were raised.